Other code that coordinates combat input cannot reach the state machine owned by the drag-to-give-order controller. It also has no agreed key for passing the acting fighter when it enters the drag state, so every caller has to hard-code a string. Expose both so callers can drive this flow reliably.

Today DragToGiveOrderController holds a dragToGiveOrderStateParams Hashtable and a nested DragToGiveOrderState, which derives from FSM.FSMState and keeps a public fighter field. Nothing lets outside code get at the controller's state machine, and nothing names the key under which the fighter should be placed in those params. I plan to add a read-only Fsm property with a private setter, matching the one NewCombatHud is getting. Keeping the setter private means only the controller and its nested types, such as DragToGiveOrderState, can assign it. I am adding a static readonly FIGHTER_PARAM = "Fighter" on the state, so the key lives next to the code that consumes it instead of as a magic string spread across callers.

Where Fsm gets assigned still needs a look, probably in the controller's setup. Until then, callers reading it early would get null. Callers that put the fighter into dragToGiveOrderStateParams should switch to the constant. A test should check that entering the state with the fighter under FIGHTER_PARAM fills in the fighter field.